The startup code in App has names that mislead readers. The ConfigureServices lambda calls its host context "builder", which is easy to confuse with the configuration builder used just above it. The culture setting, which is a string name, is held in a variable called "cultureInfo". The command-line argument handling still talks about "zdr" files, although the app now opens database files with the .zsdf or .zmdf extensions. I want these names and the comment to say what the values really are, with no change in behaviour, so the startup path is easier to read and maintain.

Today the ConfigureServices callback takes parameters named (builder, services), and it reads LocalizationOptions from builder.Configuration. The earlier ConfigureAppConfiguration step also uses "builder", and there it really is a configuration builder, the one that gets SetBasePath and AddJsonFile. Here the first parameter is the host context, so I'm renaming it hostContext. It is a lambda parameter, so only the one use inside the lambda changes with it. The binding to the LocalizationOptions section stays exactly the same.

In the culture setup, the value read from MappingTools.Properties.Settings.Default.Culture is a culture name. It goes straight into new CultureInfo(...) twice, once for CurrentCulture and once for CurrentUICulture. Calling that string cultureInfo suggests it is already a CultureInfo object, so cultureName fits better. The nearby comment already warns that an unknown name throws here, before any window exists, and that behaviour stays the same.

In OnStartup, the first argument is checked with File.Exists and, if it exists, passed to IOpenDatabaseService.OpenAsync with copyFiles: true, without awaiting it. The comment and the variable zdrFilePath still refer to a "zdr" file. I'm renaming the variable to databaseFilePath and updating the comment to mention .zsdf and .zmdf. I'm deliberately not adding an extension check, because that would change behaviour, and whatever validation exists probably belongs inside the open service. That still needs a look before I'd claim anything about it. All of these renames are local to this file, so nothing else has to change. No new test is needed beyond the existing startup and argument-opening behaviour still building and working as before.